The note indexing routine casts each data-access object to its specific interface every time it queries notes or their contact, company, category and project links. These repeated casts clutter the code and can fail at runtime if a field holds an unexpected implementation. The routine should query each store directly through a field that is already of the right type, with the same results as today.

Right now the routine fetches at most 100 notes whose IndexStatus matches updateStatus. It casts m_objectDao to INoteDao before calling GetQuery. It then builds four lookups keyed by NoteId, for contacts, companies, categories and projects, and each one casts its field (noteContactDao, noteCompanyDao, noteCategoryDao, noteProjectDao) to the matching INoteTo…Dao interface before querying. A cast inside a method means the field's declared type is wider than what the code needs. That hides a mistake until runtime, when an InvalidCastException would surface only once indexing runs. I want to drop the casts and call GetQuery on the fields directly.

That only compiles if the fields, and m_objectDao, expose GetQuery with the right element types. So I still need to look at where they are declared and assigned, probably in a base class for m_objectDao, and tighten those types or make the base generic over the DAO interface. A local typed variable would also work, but it just moves the cast somewhere else. The queries, the Take(100) limit and the ToLookup keys stay as they are, so behaviour should not change. A test should check that notes with the requested status are picked up, at most 100 per call, and that each note gets its linked contact, company, category and project ids. It should also cover a note with no links, which must produce an empty sequence rather than an error.